When a second launch carrying the association-tip task reaches an already running viewer, the prompt appears there, but closing it can end the whole viewer process. Closing a prompt raised this way should only close the prompt and leave the running viewer alone.

Right now CloseView in WindowStartAssociationPrompt decides by IsMainWindowShown alone. If the application has a main window that is visible and loaded, only the prompt closes; otherwise it calls Environment.Exit(0). That is right for a first launch started just to show the tip, where nothing else should keep running. It goes wrong once the startup code routes forwarded task launches through ProcessTask on the UI thread in the running viewer. That viewer's main window may be hidden, for example left hidden by an earlier task launch, so the check returns false and the whole process exits.

I'll add a settable IsForwarded flag and have CloseView close only the window when it is set or the main window is shown. I prefer this to making IsMainWindowShown smarter, because the prompt itself can't tell a hidden live viewer from a standalone task process. The coupon popup gets the same treatment. ProcessTask, which now receives a second argument from StartupNextInstance, probably has to set the flag; that still needs a look. A test should pin down three cases: with the flag set and no main window shown, closing leaves the process running; without the flag, it exits as before; with the main window shown, it only closes.